Adding a person whose non-zero ID is already in the list can leave the list and its ID index out of step. Such duplicates should be refused cleanly with a clear error. Saved list files should also carry the serialization format version, not the class version.

Today the add method appends v_indiv to _individus and only then, inside a try, probably updates the index structures such as _individusID. A duplicate ID most likely fails there, after the list has already grown. I want to reject the duplicate first by checking _individusID.ContainsKey and throwing an ArgumentException that names the ID. Cleaning up in the catch afterwards would be more fragile. ID 0 is exempt, since it probably means "not yet assigned," and several such people may coexist. Callers that used to rely on a silent or partial add still need a look. A test should show that a duplicate throws and leaves the count and indexes unchanged, and that ID 0 entries still go in.

Serialize writes _versionClass as its header. The on-disk format should be marked with _versionSerialisation instead. Deserialize probably reads that value back, so I still need to check that it compares against the same field.